The team-owner desk tests D1 and D2 reach into a private static field of startgamewalker2 by reflection, to drop day-event listeners left over from earlier tests. This ties the tests to internal field names and breaks them whenever that internal changes. The tests should get a clean run from ordinary scene setup alone.

Today both day-flow tests call NoWalkersFromEarlierRuns right after Scene.New(3). The helper uses BindingFlags.NonPublic | BindingFlags.Static to look up Gotosleep2 on startgamewalker2 and sets it to null. The comment gives the reason: gamewalker2 instances from earlier tests' scenes still listen to the static day event. The lookup is fragile. If the field is renamed or stops being static, GetField returns null, the SetValue call throws, and the test fails for reasons that have nothing to do with the desk logic.

I plan to delete the helper, its two call sites, and the System.Reflection using, and let Scene.New provide isolation. I still need to check that Scene.New, or whatever a new run resets, really leaves no stale gamewalker2 subscribed. If it does not, D2 could count extra news requests or week payouts when tests share a process. The tests should pin that down: D1 and D2 must pass both alone and after other tests that built scenes with gamewalker2s.